Several identifiers in the payroll code have typos in their Hungarian names: "Foglalkoztats" where "Foglalkoztatas" is meant, "Vallakozo" where "Vallalkozo" is meant, and "Fejelc" where "Fejlec" is meant. Searching for these terms misses them, and readers are misled. Please correct the spellings throughout without changing any behaviour.

The `FoglalkoztatasJellege` constants `EgyszerusitettFoglalkoztats6` ("6") and `Ostermelo_Vallakozo1` ("1") are misspelled. In this file they are used to build the static lists `EgyszerusitettJellegek` and `VallakozoJellegek`, and the list name repeats the same "Vallakozo" typo. The same constants are also compared against `FOGJEL` and `FoglalkozasJellege` in several report and form builders. The helper `JogviszonyTolRovidFejelc` has a similar slip, even though the form field it fills is already spelled `jogviszony_tol_rovid_fejlec`. I'll rename the constants to `EgyszerusitettFoglalkoztatas6` and `Ostermelo_Vallalkozo1`, the list to `VallalkozoJellegek`, and the helper to `JogviszonyTolRovidFejlec`, then update every reference.

I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave both spellings in circulation. The constant values "1" and "6" stay the same, so comparisons and the "60"/"25" codes from `AlkalmazasMinosegeKod` don't change. Because these are compile-time names, any reference I miss breaks the build. That makes the compiler the main check, but I still need to search the rest of the project, including any reflection or string-based lookups, for the old names. No new tests are needed beyond confirming the existing ones still pass.